The OFD timer and the correction document date do not survive a round trip. Serialization writes them low byte first, but the constructors that parse a settings body read them high byte first. A configuration written and then read back comes out with a different timer value or date. Both directions should agree on low-byte-first order, so that reading back what was written gives the same values. The tests should check the round trip instead of the current asymmetry.

Today OFD.ToByteArray writes Timer as low byte then high byte, and the existing test confirms 0x0102 becomes 0x02, 0x01. The byte-array constructor, though, rebuilds Timer as (array[++i]<<8) plus the next byte. The same bytes therefore read back as 0x0201. CorrectionBase has the same problem with DocumentDate: it is written 0x04, 0x03, 0x02, 0x01 for 0x01020304, but parsed by shifting the first byte by 24, so it reads 0x04030201. The tests currently accept this mismatch as expected behaviour. The fix belongs on the read side. The write format is already pinned by byte-level assertions and is probably what the device expects, so I reverse the parse order in both constructors to low byte first with increasing shifts. For Timer the result is still built through short casts, and a high byte at or above 0x80 makes it negative, as a short should.

In the tests I keep the exact byte assertions on ToByteArray so the wire format stays fixed. I replace the hand-built read checks with a round trip: serialize, strip the leading SettingsGroup byte with the Body helper, construct a new object and compare every property with PropertyAssert.Equal. That also covers the strings (IpAddress, Name, DocumentName and so on), not just the numbers. Any other readers of these fields probably need a look for the same assumption.